The bundle SDK config extension is very hard to read and maintain. Locals in the mesh-bounds check, the mesh-memory checks, the excluded-components text builder and the build-size helper have names like gameObject1, gameObject2, vector3_1, num, flag and str2. The two helper classes behind the renderer filter and the nested-config fix have meaningless names (gg, ge), and so do their methods (ahd, ahb). Please give all of these descriptive names so reviewers can follow the validation logic. Behaviour, issue messages and thresholds must stay exactly as they are.

MeshBoundsErrors_EditMode works as follows. It builds a hidden parent GameObject and places an instantiated copy of the bundle object under it. It collects every AnimationClip from Animation and Animator components. It then steps through each clip, sampling it and checking two things at each step. The first is the combined mesh bounds size against maxBounds. The second is the copy's position against two derived vectors. On the first failure it records an error and stops. The logic is fine. The trouble is that everything is named by type and index. You have to track by hand that gameObject1 is the container that gets destroyed, gameObject2 is the sampled copy, vector3_1 and vector3_2 are the lower and upper position limits, and flag means an error was already reported.

So I rename everything by role. The container becomes boundsVisualizer and the copy becomes clone. The two derived vectors become minBounds and maxValidBounds. The flag becomes hadError, the frame count becomes steps, and the sampled position becomes pos. The arithmetic, the comparisons and the issue arguments stay exactly as they are. The values passed to string.Format are the same objects in the same order, so the messages cannot change. If the divisor constants in the bounds derivation look questionable, that is a separate investigation. I won't change them during a rename, because then a reviewer could not treat this as behaviour-neutral.

MeshesMemorySizeWarning and MeshesMemorySizeIssue each add up the runtime memory of distinct meshes from MeshRenderers and SkinnedMeshRenderers. The running total becomes totalMemory. sharedMesh1 and sharedMesh2 can both become sharedMesh, because each is declared inside its own foreach body and their scopes do not overlap. That is legal C# and reads better than numbered names. I also rename str1 and str2 in the excluded-components text to goName and shortGoName, keeping the 13-character truncation as it is. In the packed-size helper, num becomes size. That method has no other local called size, so nothing collides.

The nested helper classes are the part that reaches beyond this file. GetRenderer builds a gg, stores allowedComponents on it, and passes gg.ahd to Where. NestedConfigsError builds a ge and passes ge.ahb as the fix action for the issue. The classes themselves are declared elsewhere in the same generic class, so the declarations and the call sites have to be renamed together or neither compiles. I'm naming them after what they do: RendererFilter with IsIncludedInBuild, and NestedConfigFix with RemoveNestedConfigs. The second pair fits because the body keeps the config at index 0 and destroys the rest. I considered swapping the closure classes for inline lambdas. A rename keeps the field-based capture identical and the change small, so I'm sticking with that.

A few edge cases need care. The local gameObject in MeshBoundsErrors_EditMode keeps its name, and the new clone must not shadow anything. The field names allowedComponents, bundleObjectConfig and relatedComponents stay as they are. The classes are private sealed, so nothing outside this generic class can reference the old names. Still, I want a project-wide search for gg, ge, ahd and ahb to confirm nothing else used them, for example through reflection.

For verification, a clean compile settles most of it. Behaviourally, a test should pin down three things. First, a bundle whose animated bounds exceed maxBounds still produces exactly one error and the temporary objects are still destroyed. Second, a bundle with no clips still destroys its container without raising issues. Third, GetRenderer returns the same renderer list as before for a given category. It also helps to pin down that invoking the nested-config fix on a hierarchy with several configs leaves only the root's config.